When the controller server is stopped, the MQTT client is disconnected only after the embedded broker is torn down, and stop returns without waiting for it. The client should be disconnected first and be gone before stop returns. That way a stop/start cycle, such as a test run, ends cleanly.

Right now Stop unsubscribes the schedule events and stops the schedule, cron and central functions. Then it unhooks and disconnects `_server` and sets it to null. Only after that does it ask `MQTTClient.GetInstance("")` to disconnect, and it doesn't wait. So the client probably sees its broker vanish under it before its own disconnect runs. Whoever calls Stop also can't rely on `MQTTClient.mqttClient` being cleared when the call returns, which matters for a test fixture that disposes the server at the end of a run.

I'll move the client disconnect ahead of the `_server` teardown. Then I'll spin until `MQTTClient.mqttClient` becomes null, with a 5000 ms cap, so a client that never clears can't hang Stop. The null check stays, so Stop with no client still works. A test should check that after Stop, `MQTTClient.mqttClient` is null and the parser is closed.